The code in EnergyController that loads and saves the energy system state uses a one-letter local, `j`, for the JSON object in both the loading path and `SaveValues`. When reading either method it isn't obvious what `j` holds, and in a MonoBehaviour it reads like a loop index. Please give that object a descriptive name in both places so the two methods are easier to follow and compare. This is readability only: the stored keys, the PlayerPrefs entry and all loading and saving behaviour must stay exactly as they are.

Right now the loading code builds a JSONObject from the `energySystemValues` string and reads four fields from it: `energy_max_slots`, `energy_active_slots`, `energy_last_recovered_duration` and `energy_last_save_time`. `SaveValues` builds a new OBJECT-typed JSONObject, adds the same kinds of fields and writes the result to PlayerPrefs under `energy_system`. Both methods call that object `j`. Each method has its own local, so the name doesn't clash, but it carries no meaning. A reader has to scroll back to the constructor to see that `j` is the whole serialized energy state and not a loop counter or a nested field.

I'll rename it to `energySystemJson` in both methods. That ties it to the `energy_system` PlayerPrefs key and to the `energySystemValues` string it is parsed from. It also fits the per-field locals the loader already uses: `maxSlotsJson`, `activeSlotsJson`, `lastRecoveredDurationJson` and `lastSaveTimeJson`. I'm using the same name in both methods on purpose, so it's clear that save and load work on the same shape. I'm not pulling the key strings into constants or adding a shared serialize/deserialize helper. Those would be reasonable later, but they would turn a rename into a structural change, and the request is for readability with no behaviour difference.

The rename has to cover every use inside each method. In the loader that means the constructor and the four `GetField` calls. In `SaveValues` it means the constructor, each `AddField` call in both branches of the `isRecoverEnergyActive` check, the `energy_last_save_time` add, and the `ToString()` passed to `PlayerPrefs.SetString`. If I miss one, the code won't compile, so the compiler catches any gap. No other file refers to these locals, so nothing else needs to change.

There is one thing I notice but leave alone. When no timer is running, `SaveValues` writes `energy_last_recovered_seconds`, while the loader reads `energy_last_recovered_duration`. The existing comment describes this, and on load it ends in 0 because the field is missing. I keep every key string exactly as it is, so stored data behaves the same as before this change. Whether the two key names should be brought into line is a separate question that still needs a look, and mixing it into a rename would hide it.

A test should check that behaviour is identical. Calling `SaveValues` with fixed slot counts and the recovery timer inactive should produce the same field names and values in the `energy_system` PlayerPrefs string, apart from the save-time ticks. Loading that string back should restore `maxActiveEnergySlots` and `activeEnergySlots` and give a recovered duration of 0. The same check with the timer active should confirm that the remaining-seconds field is written and read back.